Rotating the image a quarter turn twice in quick succession, before the preview is rebuilt, gives the processed output the wrong size. Two quarter turns should just swap width and height twice and leave the size the user had set. At present the size is lost.

In the quarter-turn branch, canvas_height and canvas_width are swapped from _cWidth and _cHeight. However, im_height and im_width are taken from bitmap.Width and bitmap.Height. The comment there says the bitmap is read for these sizes. That only holds if the bitmap has already been rotated and rebuilt. When a second rotate_90 click arrives before the preview refresh, the bitmap probably still has its old orientation. Its dimensions also need not match the size the user set. So the second turn reads stale numbers and the im_width/im_height pair comes out wrong. The fix is to swap im_height and im_width with each other through a temporary and leave the bitmap out of it. Each turn is then a pure swap of whatever size was set, and it no longer depends on refresh timing. im_aspect_ratio is recomputed from the swapped values as before.

The test extends the existing form test. After the offset and origin checks, it finds rotate_90 inside tableLayoutPanel6 and clicks it twice with no idle in between. It then asserts that the processed array has dimensions 80 by 40, so two turns give back the original size. I should check whether the canvas swap has the same staleness problem.